The send and receive callbacks in the network view have misleading names: `compressedData` only sends an already packed package, and `uncompressedData` handles an unpacked result. Nothing is actually compressed. Give them names that say what they do, and drop the dead `packData = null;` assignment at the end of the send callback.

In the send path, a worker lambda builds a `NetworkPackage` and fills `packedData` with `ToByteArray()`. It then hands the package to a callback that only pulls out `method` and `target` and calls `sendRPC` with the packed bytes. That callback is named `compressedData`, but no compression happens anywhere, so the name misleads. Its last line sets the parameter to null. That changes only the local copy, does nothing, and suggests a cleanup that isn't real. The receive path has the same naming problem: `uncompressedData` just takes the `NetworkPackageStruct` produced by unpacking.

I'm renaming them to `sendPacked` and `onUnpacked` and deleting the null assignment. Both methods are private and passed by name to the async helpers, so the two call sites in this file are the only references that need updating. Behavior, including the null check at the start of the receive handler, stays the same. There's no logic to test beyond confirming that the project compiles and that the existing RPC round-trip still works.